The task-processing code in the express-tracking module, and the code around it, carries a lot of noise. Timestamps are built in three steps with a local-time conversion that has no effect. Some types are written with full namespaces. Some locals are created only to be overwritten or returned straight away, and some casts are redundant. This makes the query loop and the completion logic harder to read and review. I want the code tidied without changing behaviour. Stored timestamps must keep the same format, progress percentages must stay the same, and the threading must behave as before.

Today, when a task has no orders left and when the progress rate reaches 100, the code takes DateTime.Now and calls ToLocalTime() on it. Only then does it format the value as "yyyy-MM-dd HH:mm:ss" for complete_time or timeComplete. DateTime.Now already has local kind, so ToLocalTime() returns the same value. Formatting DateTime.Now directly gives the identical string in one line. The same three-step pattern appears in the order-writing helpers and the window code, so I want to apply it consistently there too.

In the query loop, copyTempOrderCountList is first set to a new List and then immediately replaced by orderCountList.Copy. The empty list is wasted, so I'll declare it from the copy directly. I must keep the clone itself, because the comment explains that the queued work item runs later and needs its own snapshot. The rate computation casts both operands to float. Casting count alone is enough, since the division then happens in float. allOrderCount is probably an integer, so truncating to int gives the same rateInt, and the rateInt == 100 check that triggers completion and Tool.wuliuReSet keeps its meaning.

Writing ThreadPool without the System.Threading prefix only compiles if the file already imports that namespace. I still need to check that, and likewise for the Convert, WebRequest, Encoding and Process references elsewhere. A check should confirm three things: stored timestamps still match the same pattern, a task whose counted items equal the total still reaches 100 and records a completion time, and the worker still receives its own copy of the order list rather than the shared one.